Several local variables in the game controller have names that mislead the reader. The menu camera's target position is called a quaternion. The chest loot roll uses names like "wheelOfFortuneAdditionalLootDicerToll" and a vague "lootItemTag". The rarity and type pickers count "collars" even though they match any item. The spawn helper's rotation is just "quaternion". This makes the loot and spawning logic harder to follow and review. The wanted outcome is clear, accurate local names that say what each value holds, with game behaviour left exactly as it is.

In the menu transition, a Vector3 is built from the main camera's position with y lowered by 15.1 and z raised by 12. The free camera is then lerped to it with t = 1, which snaps it there. That variable is named baseQuaternion, which is wrong on both counts: it is not a quaternion and it is not a base. The position it holds is the menu camera position, so menuCameraPosition fits. The rotation line next to it already uses freeCamDefaultRotation and does not need a new local.

The chest loot branch is the worst for readability. It rolls 0 to 999 into wheelOfFortuneAdditionalLootDicerToll. The comment explains the buckets: below 100 gives a consumable, 100 to 599 a common, 600 to 899 an uncommon, 900 to 999 a rare. The picked index goes into wheelOfFortuneTarget. A bool called lootItemTag marks the cases where the player gets a consumable instead, either from the first bucket or because the rolled item is already unlocked. A second roll, wheelOfFortunePrizeWheelDicerToll from 0 to 2, then chooses treat, ball or clock and sets lastUnlock to -2, -3 or -4. I want the names to follow that structure: lootRoll, lootTarget, giveConsumable and consumableRoll. I am keeping the existing comments, even the "wheel" wording in "loses prize, has to win a item from prize wheel", since that describes the design and is not a variable name.

find_random_of_rarity and find_random_of_type both count matching entries in clothingUnlocks into collarCount. One matches on rarity and inUse. The other matches on unlockType, unlocked and toggledOn. Neither has anything to do with collars, so matchCount suits both. I rename it in both so the two near-identical helpers stay parallel. I considered merging them into one predicate-driven helper. That would change structure rather than naming, and the filters really do differ, so it is out of scope here. In spawn_obj, the prefab rotation local becomes gSpawnRotation to match the gSpawnLocation parameter.

All of these are method-local. Because renaming a local changes nothing outside its method, no serialized fields, Inspector bindings or other callers are affected. Fields like lastUnlock, clothingUnlocks, treatTotal and defaultUnlock keep their names. The sibling UI scripts get the same treatment in the same pass: image2/mask2/scrollRect2 become plain names, screenRatio becomes ratio, and clampToScreen becomes showSprite, since it decides visibility and the Button's enabled state. Inside each method, the names need checking for collisions with existing fields or locals. For example, a local image could shadow a field of that name if one exists, so that is worth a look.

The edge cases to keep are the existing ones, carried over unchanged. If matchCount is zero or less, defaultUnlock is returned. The dice roll only happens when there is more than one match. The bucket bounds are unchanged, and so is the fallback to a consumable when the rolled item is already owned. I must not touch the comparison operators or literals while renaming.

A test should pin down behaviour rather than names. With the random source seeded or stubbed, lootRoll values at the bucket edges (99, 100, 599, 600, 899, 900) should land in the same branch as before. An already-unlocked target should still produce a consumable with lastUnlock set to -2, -3 or -4. find_random_of_rarity and find_random_of_type should still return defaultUnlock when nothing matches. A compile plus a quick play through the menu snap and a chest opening would confirm nothing else moved.